The server never creates a room at startup. A client that logs in has nowhere to go after the gate, and web queries such as /api/status only get "no room or match instance". The server should start with a live room and its script, so logged-in players land there and GM commands and web queries reach the room's script and get answered.

Today Main creates the gate and game services, calls game.Init(), then sets up the networking handler and starts the update threads. It never creates a Room. Elsewhere the gate will move a logged-in user to Room.CurrInstance, and NewGameMgr's update will call Room.CurrInstance?.Update(). With no instance, the login path would fail on the null room, and web queries fall through to the "no room or match instance" error. The fix is to create the room in Main and init it. That has to happen after game.Init(), because room setup probably registers events with NewGameService.CurrInstance or starts its script. It also has to happen before networking comes up, so that no client can log in while the room is still null.

I'll update the header comment so it mentions the room and its script. The room's Init and its script wiring in the other files still need a look. Tests should pin down two things. An unknown web command like /api/status should come back as the room script's "unknown command" error. A client that logs in should have its GM order ("pause 1") show up in /api/query's player count and last order.